The XML reader for measure values takes the attribute names for the target device group and the forced-compensation flag from the C# property names. Renaming or refactoring those properties would silently change which XML attributes are read, so existing files could stop loading correctly. The attribute names must stay fixed.

Today ParseElement calls the base parser, casts the item to MeasureValue, and reads two attributes. The attribute names come from nameof(measureValue.TargetDeviceGroupId) and nameof(measureValue.ForceCompensated). That ties the stored file format to the code. MeasureValue is being reshaped elsewhere: copying now goes through MeasureValueOperations.Copy, and the appearance-file collection id is being renamed. Once a property is renamed, moved or no longer reachable on MeasureValue, nameof either stops compiling or quietly changes the name it looks up. Saved files would then lose these values with no error.

I will write "TargetDeviceGroupId" and "ForceCompensated" as literal strings. These are the names files already use, and the setters SetTargetDeviceGroupId and SetForceCompensated stay as they are. The writer side probably uses nameof too, so it needs the same treatment. A test should load an XML element that has both attributes and check that both values are set, and it should also check that saving and reloading keeps the names the same.